Across the TDR-based C# message classes, the `construct()` and buffer-level `getSizeInfo` wrappers store their result in a throwaway local and then return it on the next line, often with stray blank lines between. This adds noise to a large, repetitive code base. The wanted outcome is that these methods return their result directly, with unchanged behaviour and unchanged public signatures.

In this file there are two classes, and each one has both patterns. `construct()` assigns `TdrError.ErrorType.TDR_NO_ERROR` to `iRet` and then returns it. The overload that takes a byte buffer and size builds a `TdrReadBuf` and passes it to `getSizeInfo(hostBuf, ref sizeInfo)`. It stores the result in `getInfoRet` and returns that. Neither local is ever inspected or changed, so each one is just an extra name for the value.

I am returning the expression directly and keeping the `TdrReadBuf` construction and the earlier parameter checks exactly as they are. Evaluation order and the `ref sizeInfo` side effect stay the same. The other generated classes use the same idiom, sometimes as `iRet` and sometimes through `this.getSizeInfo` or a `srcBuf` name. They should get the same edit so the classes stay uniform. No test should change outcome. Existing pack/unpack and size-info tests should keep passing and keep pinning `TDR_NO_ERROR` from `construct()` and the `getSizeInfo` result, including error codes, for the buffer overload.